The comment above the zoom-in loop in OutputFrm says a 10-tick slider step is 1% on both sides of 1000. Its own example shows a 3% jump above 1000. Readers tuning the zoom step could be misled, so the comment should describe what actually happens.

The loop adds 10 to zoomTrackBar.Value while ZoomIncr is set and the value is at most 1890. UpdateZoomControls then re-derives the slider from the whole zoom percent. The comment claims a 10-tick step is 1% either side of 1000. Its own example contradicts that: 1009 + 10 = 1019 gives 106%, which is written back as 1018. If 1009 shows 103%, that step moved 3%. Above 1000, ten ticks are about 3.33%, and rounding to a whole percent makes the visible step 3%. Below 1000 it is 1%. I'll rewrite the comment to give both rates, state the 3.33% and the rounding, and label 1009 as 103% so the example explains itself.

I'm only changing the comment. The loop, the 1890 limit and the round-trip through UpdateZoomControls stay as they are. Making the step uniform in percent would change how the control feels, and that is not what was asked. If a test exists here, it should pin that one increment from 1009 ends at 106% with the slider at 1018. It should also pin that a step below 1000 moves 1%.